When two faxes need retrying at the same time, the second retry takes over the first one's timer. The earlier timer then logs, counts and resends the newer file, and the older file is never retried on its own. Each retried file should keep its own retry loop and its own retry counter, no matter how many retries overlap.

Today RetryFaxing keeps everything in static fields. RetryFax calls MyInit, which resets the kill flag and the timer state, then sets the static inputXml. CheckStatus casts its state to a TimerState but reads the file from the static inputXml. So every live timer ends up working on whichever file RetryFax saw last. Two threads calling RetryFax together can also interleave MyInit and the assignments. I'll give TimerState a field for the file, fill it in RetryFax, and have CheckStatus read the file from its own state through a local named inputXml. That way the rest of the callback body stays as it is. I'm keeping the shared fields rather than turning the class into instances, because that would also change every caller. Marking RetryFax as synchronized keeps MyInit, the assignments and the timer creation together as one step.

XMLData is probably a value type. If so, the local copy's FaxRetryCounter++ is lost unless I write the copy back into tState.xml after each failed attempt. Otherwise the counter never reaches its limit. Whether the static killTimer flag should also move into the per-timer state still needs a look. A test should start two overlapping retries for different files. It should check that each timer logs and resends its own file and that each file's FaxRetryCounter rises on its own.